The boot test only covers one fixed device locale (en_GB, implied by the old assertions), so it cannot show how a player whose device uses another locale is served. The wanted behaviour: a device set to English, or to a language with no string data such as German, should still get English loading tips and strings. The player's locale should be recorded exactly as the device reports it. Prices should follow the device's own number format. Without this, players in other regions could see broken text or wrongly formatted prices, and nothing would catch it.

Today the test boots with no arguments and asserts PlayerLocale is "en_GB", so the device locale is fixed somewhere in the boot setup. It checks that the "en" table is registered as _TweakAutoRegister, and it expects exact strings from CurrencyUtils.FormatCurrency: "$1.99" and "€1,234.50". That pins only the case where the language already has a table. It says nothing about a locale like de_DE whose language has no data and should fall back to English, or about currency formatting following a non-English locale.

I'll turn the Fact into a Theory over en_US and de_DE. Boot needs a hook that sets PlayerHost.DeviceLocale before startup, so I'll pass a setup lambda as its second argument. I probably also need to extend Boot in the test helpers and make sure PlayerHost exposes a settable DeviceLocale. The localisation fallback has to go from the exact locale, to the language, to "en". Currency formatting has to read the device locale rather than a fixed culture.

For German, the exact currency symbol and where it sits may vary with the platform's culture data. So I'll assert only a prefix: "1,99" and "1.234,50" for de_DE, and the full strings for en_US, using StartsWith. The test should pin four things: PlayerLocale equals the device locale unchanged, the registered table is still "en", the tips and strings are English, and the decimal and grouping separators match the device's format.